The main page shows its maps, legends, blade, banner and bars, but much of it is inert. Tapping a map object does nothing and the blade's details section never hears about it. The photo and image viewers never reach the blade sections that need them. The primary map's zoom suggester is not passed on. Map texts lack their string resources, and the product picker does not know the map's settings. The page view model, its map tools and its product picker are never activated. The page should wire all of this when it gets its view model. It should activate on each load and stop cleanly on unload.

Today the page's Loaded handler only calls ViewModel?.Load(). The view-model hookup builds the primary map with just the client settings and IsPrimaryMap, registers it with the dual pane, and gives it a legend and the banner relocater. It then calls BladeHost.Initialize and sets the blade's AppWindow before handing out the banner, push popup and bars. None of the reactive view models are activated. The map's graphic event stream and zoom suggester stay private to the map. The blade host never gets the page's SinglePhotoViewer or full-screen ImageViewer. So the pieces exist, but nothing connects them.

For activation I'll keep a CompositeDisposable field. Each Loaded runs an Activate helper that disposes any previous activation and makes a new one. It then calls HandleActivation on the view model, on ViewModel.MapTools and on ViewModel.CategorySelection. Unloaded disposes it and nulls the field. I could activate once when the view model is assigned instead. But a page can be unloaded and reloaded, and pairing activation with Loaded/Unloaded keeps subscriptions from piling up or outliving the visual tree. Disposing first inside Activate also covers a second Loaded without an Unloaded between them. The helper returns early when there is no view model yet.

In the map setup, the primary map also gets viewModel.StringResourceObtainer. The view model takes the map's GraphicEventObservable, so taps arrive as map objects, and the map's MapZoomSuggester as PrimaryMapZoomSuggester. CategorySelection gets the primary map's TectonicSettings. The secondary map is made later by Map.NewSecondary when the second pane first shows. Whether it inherits the obtainer from the primary probably needs a look, so I'll set it explicitly there too.

The blade order matters. The blade's new properties are documented as handed over before Initialize, because sections created at startup pass the viewers and suggester to their pages during creation. So I set SinglePhotoViewer, FullScreenImageViewer and MapZoomSuggester first and call Initialize after. The AppWindow assignment stays where it is, ahead of the viewers. Then I subscribe with WhenAnyValue on MapObjects so every tapped or pushed set of objects lands in Blade.MapObjects for the details section. The setup method returns early once _primaryMap exists, so this subscription is made only once per page.

For the photo viewer, I register a property-changed callback on SinglePhotoViewer.PictureInfoProperty. It sets IsSelectedSinglePhotoViewer to whether PictureInfo is non-null, so the viewer shows when a picture is handed in. The viewer's own close button clears PictureInfo, which flips the flag back and hides it. A XAML binding with a converter could do the same. The callback keeps the rule in one place and needs no converter. The view-model flag stays the single source the layout reads.

Tests should pin down a few things. After a load, unload and load cycle, each HandleActivation runs once per load and earlier activations are disposed. Changing MainPageVM.MapObjects updates Blade.MapObjects. Setting and clearing PictureInfo toggles IsSelectedSinglePhotoViewer. The blade host already holds both viewers and the zoom suggester when Initialize runs. The secondary map, once shown, carries the string resource obtainer.